The fixture type enum has grown many alias names for the same few values (MotorcycleBullet, BULLET, LaserObject, MotorcycleWheel, Rider and so on). That makes the collision code hard to read and maintain. Each kind of fixture should have exactly one name everywhere, with collision behaviour unchanged.

In this enemy's OnCollision, a contact whose other fixture is tagged MotorcycleBullet subtracts the bullet's userData from Health. It also sets killedByPlayer and starts the hit-frame counter. A contact tagged MotorcycleWheel decrements contactCounter when it is above zero. In the enum, MotorcycleBullet is only another name for PlayerBullet, and MotorcycleWheel shares the Player value. So I can switch to the canonical PlayerBullet and Player names without changing what this handler does.

I'm deleting the aliases rather than keeping them beside the canonical names. While they exist, new code can keep picking whichever name is nearby, and readers can't tell which names really differ. Without the aliases, every leftover use fails to compile. That makes the compiler the check that all tagging and comparison sites across the game use one name per kind. A test should confirm that this enemy still loses health from a player shot and still decrements contactCounter on contact with the bike.